The auto-battle action classes, such as the exec-operation action, still use the old LANRARIA-prefixed types and singleton, while the rest of the battle code uses the WCG prefix. This leaves a mixed naming scheme that no longer lines up with the renamed battle types. The auto-battle actions should use the WCG names consistently, and their behaviour should not change.

The exec-operation action's dealAction accepts a LANRARIAAutoBattle. It finds the first actor with _m_actorId through the team's ActorMgr and returns FAIL if that actor or its ActorLevel is null. It then looks up the operation by _m_operationId, again returning FAIL on null. Finally it passes the operation to the LANRARIABattleInteract singleton and returns DONE_SUC. The logic is fine. The only problem is the type names: they have to match the WCG-prefixed auto battle, actor logic, actor operation, singleton and battle interact types.

I'm doing a straight rename and leaving the flow alone. The existing comments, about only the first actor being used and about DONE_SUC meaning the operation was handed on, stay true and stay put. The sibling actions change the same way: deploy hero, deploy soldier, deploy soldier poses, deploy soldier attacked and create building. All the overrides must keep matching the base class's dealAction signature, which probably needs checking in _AWCGBasicABAction. A test should confirm that a missing actor, a missing level or a missing operation still gives FAIL, and that a valid operation gives DONE_SUC.